The form's controls have meaningless three-letter names such as eeb, efg and efc. That makes the recipe-refresh and display code hard to read and easy to get wrong. The Active and Rating buttons, for example, are only identified by a trailing comment. The controls should carry descriptive names throughout, so the code reads on its own and maintainers can see which tab control or button is meant.

The form's field declarations are being renamed: eeb becomes recipeTabs, and other opaque fields get names that describe them. That means every reference in this file has to follow, or it stops compiling. In UpdateForRecipeID the loop walks eeb.TabPages to collect recipes open in other tabs. The display refresh sets efg's ForeColor from etn.Active and invalidates efc, and a comment is the only thing that says these are the Active and Rating buttons. Later, eeb.SelectedTab.Tag is assigned etn. I map these to recipeTabs, activeButton and ratingButton. I also update the disabled RTF comment so it names notesBox rather than eht, so it doesn't point at a name that no longer exists.

I change the references directly instead of adding more forwarding properties like the existing tabControl => recipeTabs aliases. Stacking aliases would keep the confusion this cleanup is meant to remove. Behaviour must not change: the Tag assignment, the colour logic and the Invalidate call stay exactly as they are. The etn property in the partial-class file also reads recipeTabs.SelectedTab, so it still resolves the same tab. I still need to check the other partial files for leftover eeb, efg and efc references. The build is the real test, and after that a quick manual check is enough: switching tabs, toggling Active and repainting the rating should behave as before.